After pinch-zooming the zoo view to its minimum or maximum, the view's scale ends up with a zero depth component, which flattens it. Whenever the zoom is clamped, the view should keep a normal depth scale of one, so it stays well-formed.

PinchZoom clamps zooScrollRectTransform.localScale in two places. The lower clamp snaps the scale to 1.3 when it dips too low; per the comment, that means below 1.2. The upper clamp caps it at exactly 3.5. Both build the new scale with the two-argument Vector3 constructor, which silently sets z to 0. So every clamp leaves the transform with a zero z scale. That probably makes its matrix degenerate, which can upset anything that inverts it, such as raycasts or world-to-local conversions on the UI children.

The fix is to pass z = 1 explicitly in both clamps. I considered carrying over the current localScale.z instead. I rejected it because that value may already be 0, and then the clamp would just preserve the bad value rather than repair it. Only x is tested, since x and y always change together, so leaving the conditions alone is fine.

The existing AnimalsTests pinch test should also assert z == 1 after each clamp. It already sets the scale to 1.25 with a two-argument vector, so z starts at 0 there. That makes the lower-clamp check meaningful: it proves the clamp restores z rather than just keeping it.